The ImageProcess class carries a long block of two- and three-letter aliases: ref properties such as jf, jg, li, lk, mm and nk, plus c1 and kena through kenh, and helper methods such as nr, ns, nt, nu, od, nw and nx. Each one only forwards to a field or method that already has a readable name. Code written against these aliases is very hard to read and review. I want the inspection code to use the real member names and these opaque aliases removed. Nothing may change at runtime: every image, list, colour and counter must keep its current state and values.

Today ImageProcess declares a long run of ref-returning properties, for example jf for colorImage, jy for multiImage, li for multiList, lk for redColor and nk for showHist. The comment says each name stands for the declared member, with the same state and no copy. There are also expression-bodied helpers such as nr, ns, nt, nu, od, nw and nx that forward straight to GetCenterPt, _centering_buffer_search, Multi2Val, UnwrapPhaseMap, Median, PhaseMap, _distance_ring_search and others. Method bodies elsewhere are written against the short names. LayoutReport fills baseImage through jg with colours lk, ll and lm. CalcInfo sets mm, mn and mo. findCenterPoint blurs jh into jj. Reading that code means looking up every identifier in this table.

No alias adds behaviour, so the fix is mechanical. I rewrite each call site to the member the alias points at, then delete the alias. Because the properties return by ref, an assignment such as jg = jf.Clone() already writes the baseImage field. The rewritten baseImage = colorImage.Clone() does exactly the same thing, and so do this.ng = new Mat(...) and this.histoMat = new Mat(...). nm was a plain getter that returned syncLock, so any lock on nm becomes a lock on syncLock, which is the same object. I could rename the fields to the short names, or mark the aliases obsolete and leave them in place. Both keep the unreadable vocabulary, so removal is the better choice.

The overloaded helpers need the most care. nr has several overloads, and each resolves by argument types to a different target. The overloads with (int, int, bool), (Mat, int, bool) and (List<Mat>) each go somewhere different. There are two overloads on ProfileItem: the one with a bool goes to _inspection_type and the one with an int goes to Multi2Val. nt and ns likewise split between findCenterPoint, Median, Matcolorize, DrawIndex, UnwrapPhaseMap and FindEIPosition_DoG. nu() goes to ProcessMarkingFromBottomGuide, while nu(int) goes to ClipResultFrame. At every call site I check the argument types before choosing the replacement name. Matcolorize deserves a second look. The nt(ProfileItem) alias forwards to a one-argument Matcolorize, and that is a different overload from the three-argument alias that this file keeps and that forwards to LayoutReport.

I am not clearing out the whole file. mf for histSize and nl for verify stay, probably because they are still referenced somewhere I have not converted. The longer descriptive aliases stay too, such as lstBadInfo, thresh_img_gray, lsd_gaus_k6 and _centerList, along with the forwarding methods CheckValidityMaker, Cv2RoiPoint and the three-argument Matcolorize. They are a separate cleanup with their own readability question. c1 and kena through kenh are removed, because they duplicate ribbonList and the edgeKernel fields that other aliases already cover.

Every file that still uses a removed alias has to change in the same step. Besides the report layout, histogram and interferometer centre code, other partial files of ImageProcess probably use the short names and need the same substitution. I still need to search the whole project for each removed identifier. Some of the short names are generic enough, like ls, ma and od, to collide with locals or members of other classes, so I search by context rather than by blind text replace.

The compiler is the main check: once the aliases are gone, any leftover use fails to build. Beyond that, a test should pin down that behaviour is unchanged. Running CalcInfo on a fixed image should give the same histLeftValue, histRightValue, histLrDiff, calCladding and calBackground as before. LayoutReport on a known multiList should paint the same pixels in baseImage with the same colours. findCenterPoint and the intfBaseSize/intfOffsetDiv branch, which takes 400/200 when cam2 width exceeds 3072 and 200/100 otherwise, should return identical results.